Two gaps need closing. A list that can be ordered by RGB, brightness or recent use has no way to order by value ascending. The feature-flag enum stops at AllowAdHoc, so newer capabilities cannot be toggled: page-edge-only total overrides, choosing dimensions from page or dimension slicers, resizing dimension slicers, automatic charts and adding new parameters.

The first enum lists None, RGB, Brightness and Recent, with no option to order by value, so I append a ValueAscending member. Appending at the end keeps the existing members' implicit positions unchanged, which matters if those values are stored or serialized anywhere. In the feature enum the members up to UseVirtualGridRenderer carry explicit numbers and Display orders, and AllowAdHoc follows with no explicit value, so it implicitly becomes 36. I give the new members explicit values from 37 to 42, which keeps them stable and continues that numbering without a gap.

I am not adding Display attributes to the new members, because AllowAdHoc has none either. Whatever reads these enums still needs a look: the sorting code has to handle ValueAscending, probably by ordering on the numeric value, and the new flags need checks and UI wiring elsewhere. A test should pin down that the existing numeric values stay the same, that AllowAdHoc is still 36, and that the new flags have exactly the numbers 37 to 42.